In the Chase Belnono scenes the road blocks only ever hold their fixed coin, or the magnet on CA_Road_03. Nothing puts an obstacle in the runner's way, and nothing spawns the collectables the game picks, such as the first scare card or the power-ups the player owns from the store. Every sound bank and the run sample point at no audio path, so nothing is heard. The runner control also has no hurt material. Runs should meet spawned obstacles and game-chosen collectables, in the chase scene and in the track-generation test scene, and play their sounds through the audio tree, so that these code paths get exercised.

Right now the chase setup registers prefabs for the characters, the coin and one power-up per PowerupType. It fills the road blocks only through AddToBlock, which gives CA_Road_01 and CA_Road_02 a coin and CA_Road_03 a magnet. There is no obstacle prefab, no spawnable wrapper, and no set of collectable spawners for a multi-collectable spawner to choose from. Bank builds groups with an empty _path, so every group resolves to nothing. The run sample is a bare AudioSample child with no Path. Powerups and coins carry no sound either. ChaseBelnonoMCControl never gets mo_HurtMaterial, so any code that tints the runner when hurt probably hits a null.

For spawning I'll give each road block three things through Extend: NumberOfObstacles = 1 on its PathComponent, a SimpleObjectSpawner a quarter of kBlockLength along whose Prefab is a new Obstacle prefab, and a MultiCollectableSpawner three quarters along, half a metre up. AddToBlock isn't the right tool here, because these are spawners that draw from the pool, not fixed pickups. Anything a spawner uses has to be a SimpleObjectSpawnable with its OwnItemType set, so a small Spawnable helper adds that and sets the type by reflection. The obstacle is an empty object of type Obstacle. Collectable_<type> is registered for each CollectableType below Count. ScareCard becomes a new pickup with a plain Collectable and ItemType.Collectable. Every other collectable is the matching Powerup, cast from its ordinal with ItemType.Powerup. That cast relies on the two enums lining up, which Powerup already assumes in the other direction.

The multi-collectable spawner chooses among scene objects, so the scene has to hold a MultiCollectablePrefabs root with one CollectableSpawner per type, each with its CollectableSpawnerType and Prefab set. I'll build that at the start of Scene(). The TestPathCreation scene lays these same blocks, so I'll wrap its existing action and build the root before it runs, rather than duplicating that scene.

For audio, Bank gains a path argument and gives each group the path plus "." plus the group name. Sound, which until now is private to the toxicity scenes, moves here as an internal helper and sets AudioSample.Path, and the toxicity callers switch to it. Every path used has to exist in the audio prefab list. That covers the runner's Slide, Jump, Impact, pickup and Run, the VO groups, Belnono's LandReaction and SpeedBoost, the coin's pickup, and the powerup and scare-card Pickup entries. Powerup and the scare card get SoundToPlay roots under SFX.Game. The hurt material is a blank Material built through Activator.CreateInstance with nonPublic set to true, standing in for an empty editor asset.

One edge case concerns the existing coins-and-magnet test. With collectables spawning, a power-up may be picked up before the run is playable, so that test has to hook OnPowerupStartDelegate as soon as the controller exists. It should read the wallet and run coin counts only after the playable phase starts. The multi-collectable spawner probably only offers power-ups the player has unlocked, so the test needs to set a BoostUnlockLevel.

A new test should start a run and unlock SpeedBoost. It should then step until a Powerup appears under MultiCollectablePrefabs and exactly one scare card is unlocked. Finally it should assert that SimpleObjectSpawnables exist, that TotalCatchBelnonoObstacleDodged is above zero, and that Host.Exceptions is empty.